In the guild share buy/sell window, the displayed price can show a stale value when the amount changes quickly: a slower, older price request can finish after a newer one and overwrite it. Negative slot prices also pass validation. The price shown should always match the current amount, and only positive slot prices should be accepted.

Right now the price fetch sets currentFractionAmount to Mathf.Abs(rootValue), awaits SdkGuildHelper.GetGuildSharePrice, and then writes price, priceIndex and the price text without any check. If the user changes the amount again while a request is in flight, the responses can come back out of order, and whichever finishes last wins. I'll keep the requested amount in a local variable, and after the await I'll compare it against currentFractionAmount. If they differ, a newer request has taken over, so I return without touching price, priceIndex or the text. I prefer this to cancellation tokens because it needs nothing from the SDK helper. One edge case: two requests for the same amount both pass the check, but both would have the same price anyway.

Separately, the slot price validation rejects only zero after int.TryParse, so a negative number is treated as valid. Changing the test to number <= 0 fixes that. Tests should cover out-of-order price responses, where only the latest amount's price is applied, and slot price inputs of -1, 0 and 1.